Two problems in ImageFile.ValidateFile. A 16-bit TIFF that has neither a SOFTWARE tag nor a CamWare tag is treated as a CamWare file with correction, and the asymmetry checkbox then gets switched on for it. It should count as a file without correction. A missing file, or one that is not a TIFF, should make validation fail cleanly with Unknown instead of breaking.

Right now ValidateFile opens the file with Tiff.Open and goes straight to NumberOfDirectories. When the file is missing or is not a TIFF, Tiff.Open returns null, so that call fails with a null reference instead of returning false. I'll add a null check right after the open that returns false. fType has to already be Unknown at that point, and I still need to confirm that nPages gets set before the open. The depth fallback is the other bug. When SOFTWARE and the CamWare tag are both absent, a depth of 16 bits per sample sets CamWareWithCorrection. Nothing in such a file shows that a correction is present, so the honest answer is CamWareWithoutCorrection. I'll update the summary comment to say so.

The load handlers in the main window always tick the asym checkboxes. They need to follow ContainsCorrection instead, or the reclassification does nothing for users. In the existing test, the no-tag 16-bit case should now expect WithoutCorrection. A new test should check that a text file named .tif and a missing path both return false, and that the missing path leaves fType Unknown.